Some tests build their own ledger rows, voucher tables and the DTM_500 product with hand-written SQL. This copies the fixture code already kept in the sale and milk test classes. If the schema or the seed data changes, those copies drift out of step. Tests elsewhere should reuse the existing fixture builders so that setup lives in one place.

Right now SaleOthersAttaGSTTests.Buyer inserts a Ledger row and creates its L(id) voucher table. When Commo is empty it also seeds DTM_500 at rate 25, 12 per crate. MilkTests.Ledger does the same job for a Sundry Creditors ledger and then calls loadTables. Both are Private Shared, so the slip and schema tests repeat the same inserts inline. I want those tests to call the builders directly. Widening both to Friend Shared is the smallest step. Moving them into a shared helper module would be cleaner, but it means touching every caller for no real gain.

The inline slip setup is not identical to Buyer. Buyer also fills Address, Phone, GSTIN, CreditLimit and Route. It only seeds DTM_500 when Commo is empty. These are probably harmless extras for the reopen-before-finalize test, but that test's assertions need a look. With code "19", Buyer maps the state to West Bengal, which matches the old inline row. The schema test's milk ledger matches MilkTests.Ledger one to one. The key check is that both tests still pass unchanged after they switch to the builders.